The layout parameter strings we build for network diagram layouts write boolean settings as "True" or "False", capitalized. The engine that reads these parameters probably expects the lowercase literals true and false, since the rest of the body is written in a JSON-like form with quoted keys and unquoted values. This affects options such as preserving containers, absolute units, moving or expanding leaves, optimizing edges, ordering tree branches and rotating junctions. Every boolean in every layout's parameter body should come out as lowercase true or false, and numbers, enum integers and the attribute name string should stay as they are.

Each layout class overrides GetLayoutParametersBody and builds a fragment by concatenating a quoted key, a comma and the value. Numbers and enum casts go through ToString(culture), and the boolean fields are handled the same way, for example _preserveContainers.ToString(culture), _absoluteUnit.ToString(culture) and _rotateJunction.ToString(culture). Boolean.ToString takes a format provider but ignores it. It always returns "True" or "False", so every boolean key ends up with a capitalized word after it.

The rest of the format looks like JSON. Keys are escaped with quotes, values are left unquoted, and the one string value goes through JavaScriptStringEncode with quoting. Capitalized True and False are not valid JSON literals, so a strict reader will probably reject them or misread them. That makes this a real bug in the output rather than a matter of style. The numeric parts are fine. The culture only matters for number formatting, and it seems to be set up for that already.

There are a few ways to fix it. I could write an explicit conditional in each place that picks "true" or "false", or add a shared helper in the base class. Or I could keep the existing ToString(culture) pattern and lowercase the result with ToLowerInvariant. The last option is the smallest edit and matches how the numbers and enum integers in these bodies are written. It also keeps each line easy to compare with its neighbours. I want the invariant form and not ToLower, so the output never depends on the current thread culture. The words true and false contain no culture-sensitive letters, but invariant is the correct intent for wire-format text. A helper would be tidier in the long run, but it would touch the base class for no behavioural gain.

The fix has to be complete, so I need to go through every body. The booleans are: are_containers_preserved in most layouts, restore_edges_geo_positions, is_unit_absolute in several tree and radial layouts, is_path_preserved, are_leaves_moved and are_leaves_expanded, optimize_edges, order_tree_branches and rotation_junction. The order_tree_branches value reads the OrderTreeBranches property rather than a backing field, and it still needs the same treatment. I should leave the enum casts to int alone, along with doubles such as the spacings, offsets and factors, and the attribute_name string. None of these produce True or False. I should also search the project for any other layout class or caller that formats a bool into these parameters the same way.

Edge cases are limited. Each boolean can only be true or false, so I only need to check both states. Key order and the leading comma on each fragment stay exactly as they are, so whatever prepends is_active and wraps the body is unaffected. The comments about key names and enum numbering stay accurate. The "is_active" value written by the surrounding code may have the same capitalization problem, so it probably needs checking too, though I won't assume its current form.

A test should build each layout with its boolean options set to true, then again set to false. It should check that the body contains lowercase true and false after each boolean key and never the capitalized forms. It should also confirm that numeric values and enum integers are unchanged, and that attribute_name is still a quoted, escaped string. Running the comparison under a non-English current culture would pin down that the output stays culture-independent.